The placement outcome type now names its optional progress parameter `Progress`, matching its other members, and the old lower-case name no longer exists. The DPAPI pending-placement persistence must keep building and must keep saving and restoring progress with each pending item.

`DpapiPendingPlacementPersistence` builds an outcome in two places. When loading, it passes the persisted status, native error and target kind, plus a named `progress:` argument rebuilt from stored data. When saving, it passes the item's status, native error and target kind, plus a named `progress:` argument holding a new `PlacementProgress` built from `FullyAcceptedPrefix`, `AmbiguousSegment`, `DefinitelyNotAttemptedSuffix` and at least one more argument. Both call sites use the argument name, and the outcome's parameter is now `Progress`, so they stop compiling. I keep the named form and only update the name to `Progress:`. Switching to positional arguments would depend on parameter order and would hide which optional value is being set.

Other callers that pass `progress:` by name probably need the same fix, and I'll search the project for them. A round-trip test should persist an item with non-empty prefix, ambiguous and suffix ranges, load it back, and check that the outcome's progress matches exactly. Status, native error and target kind should survive unchanged too.